After registering a new dispute case (纠纷登记), the grid should select and focus the newly registered case. Today it always selects the last row. The list is sorted newest first, so the highlighted row is the wrong case, and any follow-up action could land on an unrelated case.

Right now, when frm纠纷信息 returns DialogResult.OK, the code takes dgvEnf.RowCount and selects Rows[rowindex - 1], then makes its first cell current. That assumes a new row is appended at the bottom. The grid's view is ordered newest first, so the new case probably shows near the top, and the last row is some older case. Any index-based guess depends on the sort and on how rows shift, so I'd rather find the row by identity.

I'll cast dgvEnf.Rows to DataGridViewRow and take the first one whose DataBoundItem, as a DataRowView, wraps the same DataRow as dr. Then I select that row and set CurrentCell to its first cell. Using First assumes the row is still bound and visible after the dialog. If it isn't, First throws. A test should register a case while an older case is listed, and check that the selected row's 申请人姓名 and 案件ID match the saved record.